In FindOrAddNewDrug, the local drug variable is named "dug", which reads like a typo and makes the method harder to follow. It should get a clear name that matches what it holds, with no change to how the method behaves.

FindOrAddNewDrug looks the drug up with FindByCodeCaching. If the cached record's Name or Genname differs from the caller's, it drops the match. When nothing usable is left, it builds a new Drug from the arguments, calls SmartSave, and returns it. All of that goes through a local called "dug". The name is unclear and looks like a misspelling, so a reader stops to check whether it means something. The logic itself is fine, so I am only renaming the local to "drug". I am tidying similarly vague locals in nearby model code at the same time ("ur" in the DoNotCrush getter and "aStr" for the DRSTATE field), which keeps the naming consistent.

The new name is a local and shadows no field, so it adds no new conflict inside the method. Callers are untouched because the signature and return value stay the same. No new tests are needed. If existing tests cover FindOrAddNewDrug, they should still show a cached drug being reused when code, name and generic name all match. They should also show a new drug being saved when the name or generic name differs.